Achievement entries in the scroll list do not come out at the intended 430 by 130 size. Each cloned entry keeps the template's dimensions no matter what the code appears to request. The list should lay out every achievement entry at 430 wide and 130 tall.

Right now the loop clones `template`, reads `prefab.GetComponent<RectTransform>().rect` into a local `Rect`, and assigns `rect.size = new Vector2(430, 130)`. `Rect` is a struct, so that assignment only changes the local copy and never reaches the RectTransform. The sizing is silently lost, and each entry keeps whatever size the template had. I'll set the size directly on the RectTransform with `SetSizeWithCurrentAnchors`, once for horizontal and once for vertical, after `SetParent` to `scrollRect.content`. That works relative to the anchors, so it behaves correctly whether or not the template's anchors are stretched. Writing `sizeDelta` would only match the requested size when the anchors coincide.

While I'm here, the scale reset writes `new Vector2(1, 1)` into `localScale`. That converts to a Vector3 with z = 0, which zeroes the depth scale. I'll use a full `Vector3(1, 1, 1)` instead. A check should confirm that spawned entries report a rect of 430×130 and a local scale of one on all three axes.